Cutscene actions break when an actor or camera is told to move to where it already is. A translate or rotate with no change, or a camera move that changes some values but not others (for example only the yaw), produces NaN fractions. Actors and the camera then end up at NaN positions or angles and vanish or freeze. Scripts often repeat the current value for a channel, so this happens in ordinary use. A zero-length move should simply leave that value where it is for the action's duration. Moves that do cover a distance should behave exactly as they do now.

Each movement routine in CutsceneAction works the same way. It measures a journey length: a Vector3 distance for translation and rotation, and Mathf.Abs gaps for the camera's distance, pitch, yaw and translation. It sets speed to that length over deltaTime, takes distCovered as deltaTime * speed * Time.deltaTime, and divides that by the journey length to get the per-frame lerp fraction. When the journey length is zero, speed is zero, distCovered is zero, and the fraction is 0/0, which is NaN. The existing comments admit this. Feeding NaN into the lerps inside the loop poisons the actor's transform or the camera parameters.

The cancellation in that formula points to the fix. For a nonzero length, distCovered/journeyLength is journeyLength * Time.deltaTime / journeyLength, so it reduces to Time.deltaTime. I plan to guard each division with journeyLength > 0.0f and use Time.deltaTime as the fraction otherwise. The zero case then gets the same value the formula would give in the limit. With start and target equal, the lerp does nothing anyway, so all that matters is a finite fraction. Using the same value keeps the behaviour consistent.

I considered replacing every division with Time.deltaTime outright. That would change float results for moves that do cover a distance, and this code rounds to three decimals to avoid drift, so I would rather leave working paths bit-for-bit alone. I also considered returning early when the length is zero. But the loop runs until startTime passes, and it probably yields each frame. An early return would probably shorten the action and change cutscene timing, so I keep the loop intact.

For the rotation routine and the four camera fractions, the guard goes inside the existing Mathf.Round(... * 1000)/1000 expression, so rounding applies as before. The camera case needs four independent guards, because a move can have zero yaw change and nonzero distance change. Lengths come from Vector3.Distance or Mathf.Abs and cannot be negative, so comparing with greater than zero is enough. A zero duration still divides speed by zero. That is a separate problem and needs its own look; the comments will still say so for translation. The comments about NaN for zero distance need rewording to describe the new fallback. Other callers should need no changes.

Tests should cover several cases. A translate to the actor's current position should finish with a finite, unchanged position. A rotate to the current rotation should leave the rotation finite and unchanged. A camera move that changes only one of distance, pitch, yaw or translation should leave the other three finite and unchanged, and the changed one should reach its target. A move with a nonzero distance should produce the same per-frame positions as before, and the action should still last its full duration when the distance is zero.